Restarting the game, or repeating a level, after the first countdown has finished does not bring the race back properly. The countdown should run again and the player's tractor should drive once it ends. Going back to the main menu should also no longer leave the loading screen showing over the menu.

Today StartSequence removes its own component once the countdown is over. So when the same stage object is switched on again by RestartGame or OnButtonRepeatLevel, no countdown runs, and probably the race never gets going again. The existing tests hid this because they restarted within half a second, before the first countdown ended. I want the sequence to reset and count down each time it is enabled, and to clear sequenceRunning when it finishes. The foundation test should toggle the object off and on after a full countdown. It should expect sequenceRunning to be true and localPosition.y back at 0, then false again after about four seconds. In the level-loading and end-sequence tests I first wait past the first countdown, then restart. AssertTheRaceStartsAgain then checks that the countdown ends and that vertical input gives the back-left wheel negative motorTorque.

For the menu, LevelManager calls StartGuiManager when it returns, but the loading screen stays on. I want it to also call RemoveLoadingScreen there. StartLevel in the tests should turn the loading screen on the way level selection does. That way the main-menu test can assert loadingScreen is inactive afterwards.